The scene setup tags the Mountains and Clouds backgrounds by scanning every root object by name after creating them. That is indirect and could tag any other root with the same name. Each background should be tagged "BackGround" and positioned directly, with the same results as today.

Right now the setup creates Mountains with a chained `.At(0, 0)` and then overwrites its `localPosition` with (0, 0, -0.5). It creates Clouds and sets its position to (0, 3, -0.2). It then loops over `Roots`, giving the "BackGround" tag to anything named "Mountains" or "Clouds". The loop depends on name matching over every root, so any other root with one of those names, if one can exist, would be tagged too. The `.At(0, 0)` call does nothing because the next assignment replaces the position.

I'll keep the two `GameObject` references that `Make` returns, set both tags in one chained assignment, and then set each `localPosition`. I drop the `Roots` scan and the redundant `At` call. The tag and position values stay the same, so anything that looks up "BackGround" objects should behave as before, though that code still needs a look. A test should check that both objects carry the "BackGround" tag and sit at (0, 0, -0.5) and (0, 3, -0.2).